The network timing and binding settings shared by the master's slave connection and the slave's service host are hard to follow. On the master side the members carry one set of names. On the host side the same values appear under short, unclear names. Nothing shows that the master's ping interval and the host's watchdog interval are the same setting, or that the host's heartbeat threshold matches the master's default timeout. I want both sides to read one clearly named set of timings, with unchanged behaviour, so the ping and watchdog relationship can be seen in the code.

Today `SlaveConnection` takes all its timing from a shared config class. `OperationTimeout` seeds `m_MinPingPeriod` and `m_PingAvg` and sets the channel's `OperationTimeout`. `DefaultTimeout` seeds `m_Timeout`. `PingInterval` drives the ping timer, the half-interval skip check and the growth factor for the minimum round trip. `ReconnectInterval` is the sleep before the channel is recreated. `MaxFailedPings` bounds the failed-ping counter. `GetTcpBinding` and `GetAddress` build the channel. On the host side, `SlaveServiceHost` reaches the same class through names like `fdg`, `fdh`, `fdl` and `fdm`, whose meaning is unclear. The host also calls node methods whose names are equally opaque.

The real problem is that the two halves of one protocol describe the same numbers in different vocabularies. The master pings on one interval and the host's watchdog fires on an interval that is probably the same value. The host also rejects a recording start when the elapsed time reaches that interval. Neither fact can be read from the code. Renaming in only one file would leave the mismatch in place. So I am moving both sides onto a single settings type whose names describe the role: `RetryInterval`, `HeartbeatTimeout`, `ReconnectDelay` and `MaxRetries`, plus `CreateTcpBinding` and `FormatEndPoint`.

I considered keeping the old class and adding aliases beside the opaque names. That doubles the surface and keeps the confusing names alive for the next reader. A clean switch of every caller is simpler, and the compiler finds any caller I miss. The host's node calls get readable names in the same pass, because they sit in the same lines of thought.

One point needs care. In this file, both `OperationTimeout` and `ReconnectInterval` map to `ReconnectDelay`. That affects the initial `m_MinPingPeriod` and `m_PingAvg`, the channel operation timeout, and the sleep in the recreate path. Before I collapse them, I have to confirm the two old values are equal. If they are not, the operation timeout or the reconnect pause would change. In that case I keep them as two separate settings rather than silently change behaviour.

I also check that `HeartbeatTimeout` really carries the value the old `DefaultTimeout` had. The host compares `lastPingTime + HeartbeatTimeout` against the chronometer, and `m_Timeout` starts from it. The ping logic must stay exactly as it is. The skip test still compares elapsed ticks against half the interval. The minimum round trip still grows by its own value times the interval in minutes, with a floor of one millisecond. The fallback to NotConnected still fires only when the counter is strictly greater than `MaxRetries`. The comment above that check names the old constant, so it needs updating too.

Beyond these two files, any other users of the old config class probably need the same switch. The old type can be removed once nothing references it. For tests, I want to pin the mapping itself. The interval, the heartbeat timeout, the reconnect delay and the retry limit should each equal the value the old members had. A behavioural check should confirm that more than `MaxRetries` consecutive failed pings set the status to NotConnected, and that a ping within half a `RetryInterval` of the last one is skipped. On the host, a missing ping longer than `HeartbeatTimeout` should trip the watchdog warning.